The wood rod's chest just west of the starting point, the start map's third chest, does not stay opened the way the other fixed chests do. It should open only once and then read as already opened, including after leaving for the forest and returning.

Each map and place has a count of fixed chests in map_item_max_tbl. The opened bits for those chests sit at 319 + map * 2. The start map's entry, index 17, still says 2, yet the map now holds a third chest, the wood rod one. That chest is past the declared count. So its opened state is probably never recorded or checked, and pressing A on it can open it again. The fix that fits the table's own comment is to raise that count to 3, not to special-case the chest somewhere else. Whether a third bit fits in the space reserved per map still needs a quick look.

The test walks left from the start and presses A on the chest. The first screen must say 宝箱を開けた。. Pressing A again must not say it. It also must not say it after walking right into the forest, coming back and pressing A on the chest a fifth time. The trip through the forest makes sure the flag survives a map change and is not just a value held in memory.